In the budget screen, pressing Enter in the task search box, or clicking the "all tasks" link with no pattern row selected, lets an exception escape from the event handler. The app then crashes or shows an unhandled-error dialog. Users should instead get the usual friendly error message and be able to continue working.

Right now the KeyPress handler calls FindTask directly when the key is Enter. taskAll_LinkPressed calls checkForPatternSelectect and then FillCompositions. Its doc comment says it throws if no pattern row is focused. Nothing in either handler catches that throw. In WinForms an exception that escapes an event handler reaches the application-level handler or brings the process down. So a routine user mistake, like not selecting a pattern, turns into a crash-style failure.

I'll wrap each handler body in try/catch and pass the exception to ShowMessageError. This form probably already uses that helper elsewhere, which keeps error display consistent. I'm keeping the validation as a throw rather than turning checkForPatternSelectect into a boolean check, because other callers may rely on it throwing. The doc comment also needs updating to say a message is shown. I should check editComposition_LinkPressed and similar handlers for the same gap. A test should confirm that clicking the link with no focused pattern shows the error message, does not throw, and does not reload the tree.